Copying a customer from the customer management screen (the 복사 button, CustomersManageUC.btnCopy_Click) does not work. The copy starts from the customer loaded for editing, clears its code and its smartphone and quick-order login settings, and saves it as a new customer. That should produce a second customer with the same details and no shared logins. The original customer's stored login password hash, which the reservation login sync sends, must also stay intact.

The customer load query in the DbObject layer selects `a.cus_id`, a blank `cus_passwd`, the real hash as `chk_cus_passwd` and `update_version`. It does not select `usesmartphone`, `login_id`, `login_passwd`, `usequickorder`, `quickorder_id` or `quickorder_passwd`. The copy handler writes to exactly those columns on the loaded row to reset them. The DataTable has no such columns, so the copy fails before anything is saved. That is probably an exception about a missing column.

I could guard the assignments in the UI, but then the copied row would carry whatever defaults the insert path picks. The reset would no longer be explicit. It is simpler and more honest to add those six columns to the load query's SELECT list. The editing screen then has the real login values, and the copy handler can clear them as it already intends. The rest of the SELECT and its joins on customer_begin_balance and customer_offices stay as they are. I still need to check that nothing else binds to this DataTable and is upset by the extra columns.

The test should follow the real flow. It inserts a customer with `cus_id` and a plain `cus_passwd`. It confirms through `CustomersTable.GetCustomerIdPw` that the stored `cus_passwd` is 64 characters long, a SHA-256 hash, because the reservation sync relies on that. Then it reloads the row by code and sets `code` and `code1` to DBNull. It zeroes the smartphone and quick-order flags, empties both ids, sets both passwords to DBNull, and inserts again. Finally it checks that two customers now share the name. The test needs `using System` for DBNull.